The bomb-type player sub bullet no longer builds. Its shared player bullet base and the splash damage component it configures on impact have had members renamed. This file still uses the old names for direction, speed, damage, the collision tag list, the hit effect and the splash settings. Sub-weapon bombs need to compile and behave as before: fly forward, explode on contact or after their lifetime, apply splash damage according to the chosen check pattern, and spawn their hit effect. The bomb should also expose an integer damage bonus setting in the inspector, defaulting to zero.

Right now the update loop moves the bomb by `Dir * bulletSpeed * Time.smoothDeltaTime`. The trigger handler walks `m_CollBreakObjectTags`. On impact it fills a splash bomb through `checkPatern`, `_SplashDamageType`, `radius` and the bullet's `damage`, then spawns `destroyEffect` through `Global.PrefabMgr.EnemySpawn` and destroys it after 0.5 seconds. Those names now need to point at the current members. Movement comes from `forwardVec` and `speed`. The tag list is `ignoreCollisionTags`, and damage is `attackDamage`. The hit effect is `bulletHitParticle`. On the splash side the fields are `splashPatern`, `damageType` and `splashRadius`. Other updated code already uses this naming: `SubWeaponEquip` now reads `effectParticles` off `PlayerSubBullet`. So this is a rename pass to bring the bomb in line, not a redesign.

I'm keeping it a pure mapping and leaving the logic alone. One option is to add compatibility properties with the old names on the base class, but that would keep two vocabularies alive. The other sub-bullets are probably being moved to the new names too. I want to be careful with `ignoreCollisionTags`. The old name suggested tags that break the bullet, while the new one reads like tags to skip. The body of that loop stays as it is, so I need to confirm in the base class that this is the same list with the same intent. If it isn't, the bomb's collision behaviour would quietly flip.

Several oddities carry over unchanged, and I'm not touching them here. `PATERN_ENEMYTAG` sets a fixed radius of 1000.0f and uses the bullet's damage as splash damage. `PATERN_TEST` does the reverse: it uses a fixed splash damage of 80 and puts the damage value into `splashRadius`. `PATERN_DEFAULT` sets damage but no radius, so it relies on whatever default the splash component has. The irregularity, minDistance, range and explosionForce values are the same in all three branches. The effect spawn path, its 0.5-second lifetime and the timed `Explosion()` call stay as they are.

I'm also adding `public int damagePlus = 0;` so designers have a bonus slot on the prefab. Nothing in this file reads it yet. Whether another script adds it into the damage passed to the splash needs a look, because as written it changes no numbers. The default of zero keeps existing prefabs unchanged. Beyond this file, any other subclass of `PlayerSubBullet` or any user of the splash component that still uses the old names will need the same treatment.

A test should first confirm the project compiles. Then, in a play session, a bomb should advance along its forward vector at the configured speed. It should explode on contact with a tagged enemy or when its lifetime runs out. The splash component should receive the expected pattern, damage and radius for each of the three cases, including the test pattern's use of the damage value as radius. The hit particle should appear at the impact point and disappear after half a second. Tags in the collision list should be handled exactly as before the rename.